In the tickets types module, two things go wrong. If a search fails, the error is logged but the toolbar buttons stay disabled, leaving the user stuck until the screen is reopened. After editing a ticket type, the grid row shows the object that went through the wizard rather than what was actually saved, and it is touched even when the edit was cancelled or the save failed.

Search disables the buttons and calls Refresh. Only the success path reaches ButtonEnable(true). The catch block just logs through Common.Helper.Logger.Error, so one exception leaves the toolbar unusable. The doc comment even admits this. The fix I want is to call ButtonEnable(true) in the catch after logging. I don't want a finally here: the success path may already enable the buttons at a specific point, and I'd rather not change that ordering. I also need to update the summary comment to match.

In the edit handler, the return value of addOrUpdate is discarded and _virtualNavigator.UpdateGrid gets toEdit, the instance handed to the wizard. I'll keep that return value and pass it to UpdateGrid only when it is non-null. The new comment will say that a cancelled dialog or a failed save leaves the grid unchanged. That assumes addOrUpdate returns the saved model on success and null otherwise, which I still need to confirm in the base class.

Tests should check three things: the buttons are enabled again after Refresh throws; a cancelled edit leaves the grid untouched; and a successful edit puts the service's saved model into the grid, not the wizard's copy.